Two things are wrong. When a checklist import sheet has a row whose category is a top-level one, with the parent category and the category name both "Mechanical", and other rows put "Fans" under "Mechanical", the import creates "Mechanical" twice in the pending category records. It should appear once, serving both as its own level 1 category and as the parent of "Fans". Separately, when several Cx item rows are selected, the Cx Phase Summary pane should show "<select a single Cx item row>" but does not. Both tests need to cover these cases.

In the checklist import, each category gets an id looked up in a map keyed by a StringTriple of template name, parent name and category name. The code comment says this is so the same category name under a different parent or template gets its own id. A level 1 row is written with the parent equal to the name, so "Mechanical" under "Mechanical" gets the key (template, "Mechanical", "Mechanical"). The children refer to "Mechanical" as a parent, and that probably resolves with an empty parent part. The two keys differ, so one category ends up with two ids and two pending rows. The smallest fix is to build the key with an empty parent part when pName equals name. That matches how children key it and leaves the parent-sensitive keying alone for everything else. I could change how parents are keyed on the children's side instead, but that touches more lookups. A real child with the same name as its parent would now collapse into the top-level category. I still need to check that the hierarchy never allows that.

In the Cx phase summary, syncSelection with a null item sets labelSelectedCxItem to the prompt and then calls populatePhasesListView(null, null). The label is probably overwritten inside that call, so the prompt never shows. Setting the label after the phases are repopulated, and before the issues list, should keep it.

The import test gets a third row: "AHU start-up", "Mechanical", "Mechanical", "Is the unit level?". Then it should expect 3 pending question rows and exactly 2 category rows, "Mechanical" and "Fans", inside a single pending record. Today the test only asserts that there is a single category record, so it needs the row count. I will add a short comment saying "Mechanical" is counted once.

In the phase summary test, after the single-phase checks, I select the Cx item id cells of rows 2 and 3 and assert that the label reads "<select a single Cx item row>". Then the existing toggle-off check runs as before. The other assertions about the "In Progress" phase stay as they are.